The PDF viewer leaks resources and can crash. Each time the view is rebuilt, the old page controls stay alive, and closing the signature verifier dialog does not release it. So memory and handles build up over a long session. The page layout also throws an index error when the last row holds fewer pages than a full row.

When the view is rebuilt, the code suspends layout on splitContainer.Panel2 and calls Controls.Clear(). Clear only detaches the controls. The old PictureBoxes and their window handles are never disposed, so they build up every time the view refreshes. Before clearing, I will copy the controls into an array, because disposing while iterating the live collection would change it under me. After the Clear, I dispose each one. Whether the images held by those PictureBoxes get released along with them still needs a look. In ShowVerifier, a form shown with ShowDialog is not disposed on close, so I wrap the frmVerifier in a using block. The TopMost toggling around it stays unchanged.

The row-building loop runs j from i to i + pointOn and indexes pageSizes[j]. When the page count is not a multiple of pointOn, the last row runs past the end of the array. I will add a j < pageSizes.Length bound rather than clamping pointOn, since the outer stepping is probably shared with other logic. A test should lay out a page count that is not a multiple of the row size and expect no exception and a short final row. It should also refresh the view repeatedly and check that the old controls are disposed.